In the player select menu, a slot whose cell type is InviteFailed does not get its cell replaced correctly. The invite-failed cell is built but never placed into the slot. The slot should show the invite-failed cell just like every other cell type does.

In the switch over MenuPlayerCellType, the InviteFailed case asks bulderCell.GetCellInviteFailed for a cell and keeps it in its own local, __cellInvite. It casts that local to ZGDfiMenuPanelPlayerSelectCellInviteAcceptTimeout and calls SetData on it. It never assigns __cellImprint. The comment in that case even says so: __cellImprint stays null when the slot's cell is replaced after the switch. So the replacement code after the switch gets nothing for this type, and the invite-failed cell is built but never put in place.

The fix is to assign the result of GetCellInviteFailed straight to __cellImprint, cast from it, and update the comment to match. I'm keeping the `as` cast and the SetData call unchanged. The cast still returns null if the builder hands back some other cell type, and SetData would then throw, so this cast needs a look. A test should check that after an InviteFailed update the slot holds the invite-failed cell, with the player data from dataPlayer already set.